When the Mandant check groups documents and the provider finds no active client for a group, only one document of that group ends up reset to NoIssue. The other documents in the same group keep a definite issue, even though there is nothing to sync them to. Every document in a group without an active client should come out as NoIssue with no proposal. That keeps reports free of false findings for inactive clients.

In the MandantNotFoundException handler, the code loops over group.Documents. The body of the loop clears ProposedData and sets ValidationType on `item`, not on the loop variable `documentInGroup`. `item` is probably the outer document that first triggered the lookup. So the same object is reset again and again, and its siblings keep whatever issue they had. The group's document list is then cleared and `continue` skips synchronisation, so nothing corrects those siblings later. The fix is to use `documentInGroup` inside the loop and to fix the comment, which currently says only the first document is reset. I am not reshaping the handler in any other way. Clearing the list and continuing is still correct, because there is nothing left to copy to.

To pin this down, I'll add a test to the suite. It inserts an N_MANDANT row whose SYSINDEXSTATE is 70000, which I expect makes the client inactive, though I should confirm the provider treats it that way. It also inserts two I_KAMMER documents referencing that client, so they form one group. The test runs MandantEntryPoint and asserts three things: there are no status errors, both XXSysIds 1901 and 1902 are reported, and every returned issue has ValidationType NoIssue. With two documents in the group, the test fails under the current behaviour, where only one of them would be reset.